The key-rebinding code in the options menu is hard to follow because so many parameters and locals have meaningless one-letter names. In waitForKey the controller map is `bp`, the button to reselect is `comp`, and the retarget argument is `a`. Sibling menu scripts have the same problem. The "wait until buttons are let go" loops also use a flag called `released` that actually means a button is still held. Rename these to say what they hold, with no change in behaviour, so the next person touching the remapping flow can read it without guessing.

Right now waitForKey.assignKey takes the map being edited as `bp` and the control to focus afterwards as `comp`. Inside the coroutine, `bp` is read in four places: for the player id, twice for the controller id in the two polling calls, and for ReplaceElementMap. `comp` is only used at the end, to call Select. reTarget names its panneauMapping argument `a`. The release loop sets `released` from ReInput.controllers.GetAnyButton() and keeps looping while it is true. So the flag is true when something is pressed, which is the opposite of what the name says. The code is correct, but the names mislead.

I'm calling the map `controllerMap`. That is what it is, and it matches the name I'm giving the same argument in keyBind.setInfo, which fills it from the row data and probably passes it on here. `bouton` fits the French naming already used for fields like panneau, general and panGere. `cible` describes a retarget argument well. For the flag I'm going with `held`. Inverting the logic to keep `released` would add a negation in every loop for no gain.

The same held/released fix is needed in panneauMapping, which has four of these loops, and in waitInstru. panneauMapping also has an `isEmpty` flag that is set true when elementMapCount > 0, so it becomes `hasElements`. The single-letter parameters in keyBind.setInfo, SPswitch, assignJoy, reTargetPanneau, and the scene-loading helpers in moteur and moteurMenu get descriptive names too. The panneauMapping doc comment that lists d through i should drop the letter mapping. I need to confirm that nothing binds to these methods by parameter name. Unity event bindings serialize method names, not parameter names, so renaming parameters is probably fine. I'll still check for any named-argument call sites. The public field names stay as they are, so serialized inspector references aren't affected.

Since this is purely a rename, there is no behaviour to pin down beyond "unchanged". The code should compile, and a manual pass through the flow should still work: rebind a keyboard key and a gamepad axis, let the five-second countdown expire, and check that the chosen button is reselected. I'm leaving the odd `succe` local and the deadline truncation as they are. They're outside the scope of this rename.